The details block in the generated PDF header is supposed to sit against the right edge of the page, but it renders left-aligned. This happens in both places where the header is built. The details should line up on the right so the header looks as intended.

In two places the header table is built from a headCell and a detailsCell, and the detailsCell spans two columns with no border. Its alignment is set through VerticalAlignment using Element.ALIGN_RIGHT. A comment above the first occurrence already notes the problem: ALIGN_RIGHT is a horizontal constant with the value 2, and VerticalAlignment reads that value as a vertical setting. The result is that the cell's horizontal alignment is never set, so the text probably falls back to the default left alignment.

The fix is to assign Element.ALIGN_RIGHT to HorizontalAlignment in both places and drop the explanatory comment. I could add a separate vertical alignment, but nothing suggests the vertical placement was ever intended to change, so I leave it at the default. It is worth searching the rest of the project for the same mix-up. A test should render the header and check that the details text sits at the right edge of the cell.